The ready panel sets up pot and dish button listeners with a hard-coded count of 3. The same kind of magic number is repeated elsewhere in the game. If the number of pot or menu slots ever changes, this loop silently falls out of step. The counts should come from one shared definition.

In UIReadyPanel the pot ("锅") and dish ("菜") listener loops both run for i from 0 while i is below 3. Each loop copies the index into _index and binds it to btnPotList or btnMenuList entries. The 3 means "number of pot slots" in one loop and "number of menu slots" in the other. These are separate concepts that only happen to share a value. I'm replacing them with ConstData.MAX_POT_COUNT and ConstData.MAX_MENU_COUNT. I'm keeping two constants rather than one so each can change on its own. This sits alongside the same cleanup in Battle, UIBattle, BattleCtrl and UIChangeLevel, where durations and type codes move to ConstData or enums.

Indexing into the button lists is unchanged. The loop bound still has to stay at or below the list lengths, or it will go out of range. The constants therefore need to equal 3 for behavior to stay the same. A quick check should confirm that all three pot and all three menu buttons still respond with the right index.